Reading into a typed table (a class that inherits DataTable) through the database class gives back a plain DataTable, so every caller has to cast the result back to its own type. The read should hand back the caller's own table type instead.

The documented contract of ClsDataBase._ReadData is that it fills objDataTable from _StrSql using the parameter lists and returns the same instance. Its return type is DataTable, though. Typed views such as ClsTbDBedehiKosorView, which inherits DataTable, therefore lose their type at the call site, and the caller needs a CType. Changing the return type of the existing function would break callers that rely on it, so I am adding a generic overload constrained to DataTable that returns T.

The new overload must call the non-generic one explicitly. Casting the argument to DataTable inside it makes overload resolution pick the original and avoids the overload calling itself. It passes through the database type, path and integrated-security options unchanged. Casting the result back to T is sound only because the original returns the same instance it was given. The precondition is the same as before: _lstParameterName must not be Nothing.

I also expect VB's tie-breaking to keep plain DataTable arguments on the non-generic overload, so existing calls should still bind to it. That is worth confirming. A test should check three things:
- Reading into a typed table returns that exact reference, with its type intact.
- A plain DataTable read behaves as it does today.
- The optional arguments reach the underlying read.